The Cytanix plug-in never actually starts: the mod loader does not pick it up, no "Lock Configuration" entry is written to the config file, and none of its game patches or skills take effect. It should load like any BepInEx plug-in, set up its synced lock setting, and apply its patches.

Right now CytanixPlugin derives from BaseUnityPlugin but has no BepInPlugin attribute, so the chainloader probably does not treat it as a plug-in. It also has no Awake, so even if it were instantiated, nothing creates the lock config entry, registers it with ConfigSync, initialises PilotingSkill and JetpackSkill, runs _harmony.PatchAll or starts the file watcher. The constants ModGUID, ModName and ModVersion already exist, so I'll use them in the attribute rather than repeating literals.

In Awake I create the "Lock Configuration" toggle under "1 - General" through the existing config helper, defaulting to On, and add it as the locking entry. When it changes, RefreshAdditionalConfigSyncLocks has to run so that other registered syncs follow the lock. Once the entry exists, I initialise the skills, patch the executing assembly and call SetupWatcher. Tests should check that the loader finds the plug-in under its GUID, that the config file gains the synced lock entry, and that a postfix on FejdStartup.Start is owned by this mod. They should also cover hot reload, including an unreadable value and a deleted file, and check that the lock is propagated to additional syncs.